The data-access helpers in the ErpWeb.Services.Models namespace fail to build. Several classes declare methods that share a name with the model type they return, such as BankReconcilingItemsAttachment or ContainerType. Inside those classes, calls like BankReconcilingItemsAttachment.ALL(...) no longer reach the model type's static query builder. These helpers need to compile again and keep producing the same queries and results, with the same paging and filters. Nothing about their behaviour or their public signatures should change.

In this file, every read helper builds its SQL by calling the static ALL(union, pageIndex, pageSize) on the BankReconcilingItemsAttachment model. It appends an optional filter or an EntryID clause, runs the result through Utils.V, and maps the reader with DTO.BankReconcilingItemsAttachment. The trouble is that the enclosing class also declares methods named BankReconcilingItemsAttachment: a parameterless one using pageIndex 1 and pageSize 25, and two overloads. C# name lookup finds the member method group before the type. So the unqualified BankReconcilingItemsAttachment.ALL binds to a method group that has no ALL member, and it does not compile.

I could rename the colliding methods, but they are public and callers probably depend on those names. Instead I'll qualify the type as Models.BankReconcilingItemsAttachment. From inside ErpWeb.Services.Models, Models should resolve outward to the ErpWeb.Services.Models namespace. I still need to check that nothing closer, such as a nested member or type called Models, would capture the name first. The same qualification goes into the other helper classes that hit the same problem, ContainerType for example. I'll also apply it to the sibling helpers, such as CaseHearingAppearance, BilledVehicleAttachment, SparepartTransCancellation and GoodsReceivedNotesAttachment, so the style stays consistent even where the clash may not bite.

Nothing else should move. The string concatenation, the filter and WHERE suffixes, the EntryID formatting with InvariantCulture, and the DTO mapping all stay exactly as they are. A test should confirm the project builds. It should also check that each helper's generated SQL is the same as the ALL output plus its suffix. That includes the parameterless overload still asking for page 1 with 25 rows.